The address tree window still compiles against the old shared base library. It imports the Belletra.Basis namespaces and calls the old message box and WPF access helpers. The base library has moved to the Quatero.Basis namespaces, and its dialog API has been renamed. Other windows, such as the article tree and the address detail forms, are being moved over at the same time. This window needs to build and behave as before against the new base library. That covers the address-pool warning, the delete confirmation, the merge confirmations and the KIS call through WPF. No user-visible behaviour should change.

The address tree class currently pulls in Belletra.Basis, Belletra.Basis.Datentypen, Forms, Registry, Vorgaben and WPF. Its dialogs go through BelletraMsgBox.Show, with styles such as BelletraMsgBoxStyle.YesNo, OkOnly, Critical, Exclamation and DefButton2OK, and results compared against BelletraMsgBoxResult.Yes and .No. In the path that opens KIS for a selected address it creates a BelletraWpfAccessAufruf. The forms, registry, settings, data-type and WPF pieces now live under Quatero.Basis. The message box type has become EvrovanMsgBox, with renamed style and result members, and the WPF helper is now EvrovanWpfAccessAufruf. The file will not compile against the new library until it follows these renames.

Some namespaces do not move. Belletra.Basis.Constants, Logging and Variables stay as they are, and I keep those imports unchanged, as the companion files do with Variables. I also leave Belletra.Adressen.Allgemein and Belletra.Export alone. I only touch the imports that name a moved namespace, so nothing else gets re-resolved by accident.

For the message box calls I map each member one to one. YesNo becomes ButtonYesNo, OkOnly becomes ButtonOKOnly, Critical becomes PictureCritical, Exclamation becomes PictureExclamation, and DefButton2OK keeps its name. On the result side, Yes becomes EvrovanYes and No becomes EvrovanNo. The argument order stays the same: text, style, first button caption, second button caption, title, and the extra registry-style arguments in the delete call. I also keep the flags combined with Or exactly as they are, so the delete dialog still defaults to the second button and still shows the exclamation picture.

A shorter route would be a type alias or a compatibility shim named BelletraMsgBox in the new library. That would leave this file nearly untouched. The sibling files, however, rename the call sites directly: the article tree, the supplier details and the account details. Keeping one file on a shim would leave two spellings in the codebase for the same dialog. So I follow the direct rename.

The semantics at the comparison sites need care. In the address-pool warning, the No result stands for the second button, "eMail an Zentrale", and it triggers the mail path. Mapping No to EvrovanNo must keep that pairing, or the mail would go out on the wrong button. The same holds for the delete and merge checks, which proceed only on EvrovanYes. The identical-address merge message is informational only and still exits afterwards. The RunFunctionWithArgs call on the WPF helper keeps its long argument list unchanged; I assume only the class name changed and the method signature did not, and that still needs a look.

After the change the project should build with no leftover Belletra-prefixed forms types in this file. A useful check is a search for the remaining BelletraMsgBox and BelletraWpf identifiers across the project, since other files probably still need the same treatment. A test, or a manual check if dialog tests are impractical, should pin down the button-to-result mapping. Choosing the second button in the pool warning must start the mail path. Confirming delete must remove the address and refresh the last search. Declining the merge must leave both addresses untouched.